The language-file loading code in the Languages namespace has accumulated small clutter that makes it harder to read and maintain. Two loops pass the language folder path through redundant parentheses. The split result is first assigned a throwaway two-element array. The catch block names its exception variable in an unusual style and calls ToString on a value that is already a string. I want this cleaned up so the code reads clearly, with no change to which files or languages are found or to how errors are reported.

Two loops, one gathering the file paths for a given language and one gathering the distinct language names, both enumerate Directory.GetFiles on Application.StartupPath plus "\\Language". Each takes the file name, checks it against reg, and splits it with decoupe to get the language prefix. Both loops declare coupe_filename as a new two-element array and then overwrite it right away with the result of decoupe.Split. That first allocation is never used, because Split returns its own array of whatever length it produces. The path argument also sits inside an extra pair of parentheses that do nothing.

I collapse the declaration and the split into a single initialisation and drop the extra parentheses. In the catch block I rename Msg to ex, which is the usual name, and pass ex.Message straight to MessageBox.Show. Message is already a string, so calling ToString on it adds nothing. The text shown to the user stays exactly the same.

Nothing about behaviour moves. The code still reads coupe_filename[0] after a Split, and Split always returns at least one element, so dropping the pre-sized array cannot cause an index problem that wasn't already covered. I leave the regexes, the comparison with langue and the Contains check as they are. A test would point the startup folder at a Language directory with a few matching and non-matching files. It would then assert that both methods return the same file list and language list as before, and that an I/O failure still shows the exception's message.